The counter game's cleaning round opens on an empty panel. The cleaning minigame prefab it builds has no item, no dirt and no sponge, so the round can never be played or won. The player should see an item covered in dirt and a sponge. Wiping every piece of dirt with the sponge should clean the table item, win the round and close it without errors.

Right now the Cleaning builder only returns the bare "CleaningMinigame" prefab. Its comment says no class of the counter game plays it any more, so the panel opens on an empty round. CleaningMinigame expects references it never gets: a controller with an Animator, the Sponge, a Shine object, the item and the dirts array. So I need to build the scene the way the other builders here do, with Make, Part, Collider and Add. That means a Controller holding a "Cleaning Finish" clip and a Sponge with its own Animator, placed at -6 on x. It also means an inactive Item carrying three dirt children spaced one unit apart, each with a trigger BoxCollider2D and a CleaningMinigameDirt pointing at a CleaningBubble prefab, plus an inactive Shine.

One catch is that CleaningMinigame's finish path reads cleaningObj.ItemId to pay for a packing-desk item. The counter round has no such object, so that code needs a null guard which closes through MinigameManagerLBFold instead. A test should open the round, drag the sponge over every dirt, and then check three things. The table item's CleaningMinigameTrigger reports IsClean, the round counts as won, and the engine logged no errors.